Font files have no agreed way to record their weight and style, and there is no neutral "no expansion" state. We want every weight from thin to black, each with an italic form, to be recognised consistently, since the weight and style name forms part of the saved font file name (family, then type, then ".ttf"). Callers also need a way to say that no expansion applies.

Right now the Expansion enum only offers Maximize, Minimize, Horizontal and Vertical. Code that has no expansion to express is forced to pick one of these or keep a separate flag. Also, nothing in this shared enum file names the weights and styles of a font file. Since the saved file name is family plus type plus ".ttf", that type part has to come from one fixed list. Otherwise different parts of the app could build or parse names differently.

I'll append None at the end of Expansion so the existing members keep their integer values. That protects anything that casts or stores them. I'll add a FontFileType enum with the upright weights from Thin to Black, then Italic and the italic variants, named so that ToString() gives the file-name suffix. Normal and plain Italic probably need special care wherever names are built. Other files move toward "None" defaults too, e.g. ShowRewardedDialog now defaults its viewType to CustomViewType.None. Switches over Expansion still need a look for the new case. A test should pin the exact file name that family plus each FontFileType gives.